The hand-maintained COM struct for the WIC metadata query reader is incomplete. Its friendly overloads of GetContainerFormat, GetLocation and GetMetadataByName forward to pointer-based versions that are not there. The struct also says it implements the vtable-population and interface-ID contracts but does not implement them. It probably does not build. Even if it did, managed code could not call the native reader or expose a managed one to WIC. I want the struct to be complete and consistent with its sibling WIC interface structs, so that native readers can be called and managed readers can be exposed.

Right now the reader struct has the friendly overloads, such as GetContainerFormat taking an out Guid and GetMetadataByName taking managed arguments. They pin their arguments with fixed and then call an overload that takes raw pointers. Those raw-pointer instance overloads do not exist here. The only pointer-shaped members are the private static UnmanagedCallersOnly thunks, which take an extra pThis and cannot match. The struct also declares IVTable over itself and its Vtbl, and the IID is only exposed as IID_Guid. Neither the static PopulateVTable member nor the IComIID.Guid member is implemented. So the file most likely fails to compile, and nothing wires the managed thunks into a vtable.

I'll add the missing layer directly. Each instance method casts lpVtbl to Vtbl*, gets the this pointer through Unsafe.AsPointer(ref this), and invokes the matching slot. That means GetContainerFormat_4, GetLocation_5 and GetMetadataByName_6. The friendly overloads then resolve cleanly. The struct is only ever reached through a native pointer, so taking its address this way is what the sibling structs do as well.

The failure policy differs by method. The three data methods call ThrowOnFailure, because their callers expect exceptions on failure. QueryInterface returns the raw HRESULT instead, since callers probe for interfaces and need to test E_NOINTERFACE-style results without catching anything. That matches how the imaging factory and codec-info structs are getting their QueryInterface. I'd rather not fold the vtable call into each fixed block. Doing so would duplicate the cast-and-invoke logic, and the friendly and raw overloads would drift apart from the pattern the other WIC structs follow.

For the IVTable contract I'll implement PopulateVTable explicitly. It fills slots 4 through 7 with the addresses of the static GetContainerFormat, GetLocation, GetMetadataByName and GetEnumerator thunks. The IUnknown slots are probably filled by shared code before this runs; I should confirm that rather than assume it. IComIID.Guid becomes a static ref readonly that points at the existing IID_Guid, so the GUID lives in exactly one place.

GetLocation needs care because of the usual two-call pattern. A caller passes a null or zero-length buffer to learn the required length, and the pointer overload throws on any failing HRESULT. If WIC reports a too-small buffer as a failure, a length probe would throw instead of returning pcchActualLength. I need to check how the existing friendly GetLocation and its callers handle that. The same applies to GetMetadataByName when the name is not present. Those callers may rely on catching a specific HRESULT, and that behaviour needs a look as well.

The writer struct needs the same treatment, plus pointer overloads for SetMetadataByName and RemoveMetadataByName, and probably its own PopulateVTable. The codec info and imaging factory structs get their missing raw overloads too, and there may be more siblings. A test should wrap a managed reader via the vtable and confirm that calling slot 4 returns the expected container GUID. It should check that slots 4–7 are non-null after population and that IComIID.Guid equals IID_Guid. It should also confirm that QueryInterface for an unsupported IID returns a failing HRESULT without throwing, while a failing GetMetadataByName does throw.